Hovering the mouse over a hex in the world map shows no visual feedback. The hovered hex should get an outline that follows the cursor as it moves from hex to hex. This tells players which hex a click or action will land on before they commit.

The mouse-move handler already updates _hoverHex through HexAtScreenPosition, and it forwards the position to the track preview overlay when one exists. Nothing in _Draw uses _hoverHex, though, so the hover state is tracked but never shown. I'll draw the hovered hex in _Draw by looking it up in _world.Hexes and calling a DrawHoveredHex helper. I place that call after the cities and before the selected-hex drawing, so the selection outline stays on top whenever the two overlap. If the lookup fails, for example because the cursor is off the map, I skip the draw.

Godot does not repaint a Control on its own, so a redraw is needed when the hover changes. I considered calling QueueRedraw on every mouse move. Instead I compare the new _hoverHex with the previous value and redraw only when it differs, so movement inside one hex causes no repaints. The comparison also covers leaving the map, where the value becomes null and the old outline must be cleared. A test should check that crossing a hex boundary triggers a redraw, that moving within a hex does not, and that the selected outline still draws over the hover outline.